The arrow-head code for the rotate tool glyph uses misleading names. The vector called "perp" is really the arc's direction of travel at its end, and the one called "tangent" really points outward from the centre. Anyone tuning the barbs gets the geometry backwards. Rename them so the names say what each vector does, and keep the drawn glyph pixel-identical.

The glyph draws an arc, then works out the tip at angle (150 + 270) degrees, 7 px from the centre. From that angle it builds two unit vectors: (-sin, cos), named perp, and (cos, sin), named tangent. Each barb starts at the tip, steps 3.5 back along the first vector, and steps 3 along or against the second. That makes the names the wrong way round. (-sin, cos) is the tangent to the circle, the way the arc is heading at its end. (cos, sin) is the radial direction pointing away from the centre. The comment above the code already says this, so the code matches its own comment; only the names mislead.

I'll rename them travel and outward and reword the comment to use those names. I'd rather not swap the two names, because "tangent" and "perp" are both ambiguous about which curve they refer to. Travel and outward state the job each vector does. The arithmetic, the 3.5 and 3 offsets, and the order of points passed to DrawLines stay exactly as they are, so the rendered icon should not change. This matches the other renames I'm doing, which likewise give descriptive names to locals and a constant without changing behaviour. A pixel comparison of the rotate glyph before and after is enough to confirm that nothing moved.